When a tutorial is switched off and back on with re-initialisation enabled, input it had blocked during its first run is not given back. In the Bathroom scene the player can then no longer complete the normal actions. Restarting a tutorial should leave input working as before.

Today OnEnable resets stepCounter to 0, calls StopCoroutine(Init()) and then StartCoroutine(Init()). Passing a freshly created enumerator to StopCoroutine does not stop the Init run already in progress, so the old coroutine can keep going next to the new one. The method also never touches raycasterStates. The raycasters the earlier run switched off stay off, and the new run probably records that blocked state as the state it should later return to. I will restore the raycasters first, but only when raycasterStates is non-null, so the very first enable is unaffected. Then I will stop and start Init by name, so StopCoroutine really targets the running instance. I will also set inDelay right after scheduling playCurrentStepAnimation. I still need to check how inDelay is read elsewhere, to be sure that flag is right during the delay.

The test should load Bathroom as Boy and let the tutorial run briefly. It then turns on reInitializeOnEnable and toggles the tutorial object off and on. After that it plays the diaper drag, the bubbles drag and the faucet tap, and checks that "Action 2 done in phase 0" is logged. That pins down that input reaches the scene after a restart.